This file no longer builds. When Deserialize fails it sets a test status that the CommonLib TestStatus enum does not define. It also imports two namespaces, DorlabexDeviceFirm and CommonLib.Instruments, that the build probably no longer provides. A failed load should end with a valid "no data" status so the project compiles and loads behave predictably.

At the end of the load path, the code first sets TestStatus to Loaded or clears TestData. It then recomputes the status from TestData, using CTestProperties.TestStatus.NotLoaded when TestData is null. The enum only has NoData, Parted, Finished, Failed, Loaded and Saved, so that reference cannot compile. NoData already means the same thing and is the first value. I could add a NotLoaded member instead, but the enum comment says the results window picks its icon and text by position, with the first four in a fixed order. A duplicate meaning would only add another value for that window to handle, so I use NoData. The earlier assignment of Loaded is always overwritten, which is harmless, so I leave it.

I also drop the DorlabexDeviceFirm and CommonLib.Instruments usings here, as another Multitest file does. I still need to check that nothing in this file uses types from those namespaces. A test should load a broken profile and expect NoData, then load a good profile and expect Loaded.